The menu tests leave most of the menu scene untested. Nothing checks the level select screen: how passed, current and locked levels look, paging between chapters, the chapter star chest, or starting a battle with and without enough energy. The item shop before a battle, the VIP discount on diamond prices, and the pause settings switches and touch slider are not covered either. Tests also start in whatever guide and VIP state a new game happens to have, so results could depend on the tutorial. I want these flows covered, from a known player state, so regressions in them get caught.

Right now `Boot` only marks `TitleMain` as initialised, creates the title object and runs two frames. It does not decide where the player is in the guide, or whether they own VIP. For the shop test that has been fine, but the level select and the pre-battle item shop are the parts of the menu the guide is most likely to drive. If a fresh save is still inside the entrance guide, level choice or battle start may be redirected. So I want `Boot` to put the player past the guide: `GuideManager.Instance().SetCurrentID(GlobalData.ENTERENCE_GUIDE_END + 1)`, `GuideManager.is_guideing = false`, and VIP explicitly off. Every test then starts from "a player past the guide, as the title scene starts the game". Only the VIP test turns VIP back on.

For the level select I need the `LevelCanvas` objects inside `Menu()`, so a small `Levels` helper builds them. The order matters. The star award prefabs are loaded by path, so their asset hooks must be registered before the canvas exists. Child components go on before the ones that look them up when enabled. That means `LevelPointManager`, `InfoBoardManager`, `StartBattle` and `LevelManager` first, then `DirectionButtonEvent`. I give `LevelManager` three distinct `Sprite` instances for its normal, press and disable images. That way `Assert.Same` can tell passed, current and locked levels apart without relying on sprite names.

The level test saves level 1 as passed with three stars and level 2 as open, then sends `MAINUI_ANIM` with `E_Adventure`. It checks that level 1 uses the passed sprite with its third star shown, and that level 2 is current and interactable. Level 3 must be locked and not interactable. It also checks the lock images, that `GlobalData.levelNum` is 2, and the info board text and coin reward. Paging right should show chapter two's lock info and unlock tip. Filling levels 2 to 5 with three stars should bring the count to "15/15", and claiming the chest should add 30 diamonds and set the chapter diamond flag to 2. The energy edge case matters here. With only 2 energy, `StartLoading` must leave energy at 2, open a `UIBuyEnergy` board and stay in the menu scene. After adding 10, it should leave 7, set `E_Adventure` and move to "loading".

The item shop test opens the info board prefab. A grenade for 10 diamonds goes from 100 to 90, and both the stock and the battle item count label go up. With only 5 diamonds, an RPG purchase must fail and leave the stock unchanged. Buying the buff takes diamonds from 105 to 75. It should also record a daily `e_useBuff` use and show the buffer board. After `setPlayerBuffStatus` the buff ID should fall in 601 to 609, with its name shown in the buffer text.

The VIP test checks that the M4 cell shows 96 as its VIP price and that buying leaves 4 diamonds. I also tighten two older assertions. The shop test now checks that the AK cell shows its fifth star. The level-up test used to check that no object named "PlayerLvUpUi(Clone)" was left. Instead I keep the board's parent and assert it is destroyed, which holds whatever the clone is called.

The settings test builds a `PausePanel` with three `SwitchManager`s and a `PauseSliderManager`, plus a disabled `CameraRootController` for the slider to find. Tapping music and effects should read "OFF", set `GlobalData.isCloseMusic` and store 1 in both prefs. Tapping the aim switch should flip `AssistAim`. The slider should start at 0.8, and one press of the add button should save 81. Separately, the runtime scene table probably needs the same level canvas and item shop wiring, plus the battle scenes, so starting a battle has somewhere to go.